The decrypter and encrypter classes are hard to read because their local variables carry meaningless numbered names such as num, num2, num3 and num5. Anyone trying to check that the keystream step, the header seed and the decoded length agree between encrypting and decrypting has to trace each number by hand. I want the locals in both classes to have descriptive names that say what each value is, matching across the two files, so the shared logic can be compared side by side. Behaviour and output must not change at all: the same input must produce the same bytes.

In the decrypter's setup, the four bytes after the type byte are packed little-endian into a local called num. When type is 0 it is XORed with XorSeed to form seed. Otherwise the first four UTF-8 bytes of privateKey are packed into num2 and folded in as well. In the decode routine, num holds the running keystream word and num2 the running position copied from index. num3 is the constant 8388607u used as a mask in the rotation, num4 is the per-byte shift taken as position modulo 7, and num5 is the decompressed length read from the first four decrypted bytes. The bytes from offset 6 onward are copied into array and fed to the DeflateStream. None of these names tell the reader anything, and the same roles in the encrypter use the same opaque names.

The fix is a rename only. The packed header word becomes header, and the key word becomes keyWord. The keystream word becomes keystream and the counter becomes position. The constant becomes mask, the shift becomes shift, the decoded size becomes length, and the copied compressed bytes become deflated. I take these names from roles the code already shows. The encrypter already calls its packed seed word header, so using that name in the decrypter makes the two halves line up. I could hoist 8388607u into a named field, or pull the rotate-and-XOR step into a helper that both classes share. Either would change structure, not just names, and would widen what needs re-checking. So I keep the literal and the inline loop as they are and only give the local a name.

The risk in a rename is collision or shadowing. I still need to confirm that the decrypter class has no field or property called header, length, mask or keystream. Otherwise a plain local would quietly hide it, or a missed occurrence would bind to the field instead. buffer.Length is a property on the array and does not clash with the local length. I also need every use covered: the bounds check against (buffer.Length - 6) * 1032L, the result allocation, the Read call's count, and the write-back of seed and index after the loop. A missed num5 in any of those would still compile if another num5 existed, so I will search the method afterwards.

In the encrypter the matching loop gets the same keystream and mask names. It indexes its shift directly with i % 7, which I leave alone. I am not changing it to a position counter, because that would be a semantic edit. The decrypter's position starts from index, not from zero, and aligning the two is a separate question.

A test should pin down byte-for-byte equivalence. Encrypt a known payload with type 0, and again with a privateKey, then decrypt each and compare the result with the original. The encrypted bytes should also match a stored fixture made before the rename. A second decode call on the same decrypter instance should behave as it did before, since seed and index carry over. Input whose header length fails the 1032-to-1 bound should still log "ERROR: Decode Error" and return null.